Generated stored procedures sometimes treat a primary key column as an ordinary column. When a column belongs to more than one constraint, for example a primary key that is also a foreign key, the column query returns one row per constraint. Only the first row per column is kept, and which constraint comes first is arbitrary. Identity detection also fails for tables outside the default schema or with names that need quoting. Key and identity detection should be reliable for both SQL Server and DB2, because the generated procedures depend on them.

The column queries for SQL Server and DB2 join each column to its constraint usages and then to the table constraints. They select a distinct set of name, data type, length, constraint type (aliased COLUMN_KEY) and, on SQL Server, an IsIdentity flag. The only ordering is COLNAME desc. The comment already admits the weak spot: DISTINCT cannot merge rows that differ in COLUMN_KEY, so a column in two constraints yields two rows, and CreateSPStructure keeps only the first row per name.

The cause is that nothing fixes the order of a column's rows among themselves. For a column that is both PRIMARY KEY and FOREIGN KEY, the engine can return either row first. If the FOREIGN KEY row wins, the column loses its key status and the generated procedures treat it wrongly. I could teach CreateSPStructure to merge rows and prefer the primary key. But that logic lives elsewhere and every caller would depend on it. A secondary sort on COLUMN_KEY desc makes the first row deterministic with a one-term change to each query. On SQL Server the constraint type strings sort so that 'PRIMARY KEY' comes ahead of 'FOREIGN KEY' and 'CHECK' when descending. On DB2 the TABCONST type codes are probably single letters, with 'P' above 'F' and 'K', so the same clause works if the DB2 select list aliases the type as COLUMN_KEY. I need to check that alias in each DB2 query. 'UNIQUE' or 'U' sorts above the primary key in both engines, so a column that is both unique and primary would still surface its unique row first. I describe the guarantee as primary key before foreign key and check, and nothing more.

Nulls are a second edge. A left join that finds usage but no matching constraint can leave a null COLUMN_KEY next to real rows. SQL Server puts nulls last in descending order. DB2 probably treats null as high and puts it first. That difference probably deserves a look, though a column with no constraints has only the null row anyway.

The identity flag has its own fault. OBJECT_ID(cols.TABLE_NAME) resolves the bare name against the caller's default schema. A table in another schema, or with a name needing brackets, gives a null object id, so IsIdentity comes back null and the identity column is treated as insertable. Building the name from QUOTENAME(TABLE_SCHEMA) plus '.' plus QUOTENAME(TABLE_NAME) resolves the right object. If two schemas hold tables with the same name, the query still mixes their columns, because the filter is on table name and catalog only. The identity lookup will at least be correct for each row.

The same query text is repeated in several places: two SQL Server and two DB2 variants here, plus a copy in another class whose comment describes the ordering. All of them need the identical clause and the same schema-qualified identity expression, and the comments should state the narrower guarantee. A neighbouring query there that selects IS_NULLABLE also orders only by name. Whether it needs the tie-break depends on how its rows are consumed, so I still need to look at that.

Tests should use a table whose column is both primary key and foreign key and check that the surviving row reports PRIMARY KEY on both engines. They should also use an identity column in a table under a non-default schema and check that IsIdentity is 1. A third case should confirm that a column with no constraints still appears once with a null key.